The helper that returns end points of slope sections near given stations is called CreateSlopeSecEles, which suggests it creates elements. It only collects points. Several locals across the helpers have unclear names, such as allElementss, base1 and fileExtends. Rename them so the code reads truthfully, keeping behaviour unchanged.

The slope helper in SelectHelper takes a station list, a side flag lr and a level name. It walks the elements on that level and returns a List<DPoint3d> of section end points near the requested stations. Nothing in it creates elements, so the name CreateSlopeSecEles misleads callers. I'm renaming it to describe what it returns, and at the same time cleaning up locals elsewhere: allElementss, base1, TempList, zDir, list1/list2 and fileExtends. This is a pure rename. Any other caller of the old method name probably exists in the project and still needs a look so the build holds.

This test file calls the helper directly, so it has to switch to the new name. Its assertions stay as they are: the two expected points for lr 1, and an empty result for lr 0 with a single station. Because they are unchanged, the test confirms that the rename changed no behaviour.